In the Altar quest popup, the code that fills the price item names the image taken from the icon `icon2`. The name says nothing about what it holds and makes the price display harder to read and maintain. It should have a descriptive name, and behaviour must stay exactly the same.

In the price section of `AltarQuestPopup`, the code takes the first entry of `mBuilding.PriceItems`. It fetches the `Image` component from `icon` into a local called `icon2`, looks up the matching sprite in `itemSprites` by `ItemID`, and assigns the sprite if the image exists. The "2" suffix suggests a second icon where there is only one, which makes the block confusing next to `icon`. I'm renaming it `iconImage`, which says it is the `Image` of `icon`. This fits the naming cleanup going on in the Altar building and popup classes, where names like `component` and `container2` are being replaced.

This is a pure rename. The null check, the sprite assignment and the label lookup stay as they are, so no behaviour changes. I won't touch the existing possible null `spriteInfo` from `FirstOrDefault`; that is a separate concern. The only check needed is that the popup still compiles and the price icon still shows.